The device button list keeps its own `model` reference to the device it was built with, alongside the device its base already tracks. Two copies of the same fact can drift apart. The list and its subclasses should read one shared device reference.

Right now the `CPLLCSDKDeviceButtonList` constructor passes `device` to `base(owner, device)` and then also stores it in a readonly `model` field. A `device` member is already reachable from this class, probably set by the base. So the list holds the same object twice. If the base ever swaps or refreshes its device, `model` keeps pointing at the old one. This is the same kind of duplicated bookkeeping I am folding together in the platform class, where `actions` and `runs` become one dictionary of label and run pairs.

I'll keep the name `model` so subclasses and existing uses still compile, but turn it into a read-only property that returns `device`, and drop the assignment from the constructor. The base constructor runs first, so `device` is set before any derived code reads `model`. The `coverData`, `title` and `choices` setup stays as it is. I still need to check that nothing assigns to `model` or passes it by reference. A test should confirm that `model` is the same instance as `device`, both right after construction and after any later change to the base's device.